Several test classes each carry their own private copy of the same small helpers: looking up the sprite drawn for a named object, and formatting a text-setup message the way the screen prints it. The copies have started to drift apart. The tests should share one definition of each, so they stay consistent.

In TitleTests a private static Button(name) walks every non-null RF_SpriteManager in RF_SpriteManager.All and returns the first Sprite whose client has that name. TutorialTests has the same loop under the name Find. The message helpers have already drifted. MapSelectTests and ResultTests escape newlines, BucksShopTests does not, and ShopTests also wraps the text in the screen's text "…" form. I put both helpers on Play as static methods, because every test already builds on Play and it already offers Find<T>. I name the sprite lookup Sprite and the message formatter Message, with the quoting and newline escaping included.

The lookup itself stays the same: it skips null managers and sprites with no client, and it returns null when nothing matches. In TitleTests this means deleting Button and calling Play.Sprite("MenuHelp"). The highlight test then has to pass as it did before. The other classes change the same way. In BucksShopTests the assertions get stricter because of the quoting, so those tests need a rerun.